When the income report fails while it builds, for example because no date is set or a sum query comes back empty, the user sees no error. The report just appears partly built or with no data rows. Any failure during the build should show an error message with the reason, so users know the report is incomplete.

In rptIncome_DataSourceDemanded the whole build runs inside a try whose catch is bare and empty. Any failure just stops the build, and the report keeps whatever tables were already attached. The comments list the known cases: an unset date fails at the first Substring, and an empty sum result fails at the totals row before tblDetail is attached. A renamed band also breaks the Bands["PageHeader"] lookup. The user gets a half-built report with no explanation. I'll catch the exception as ex and show it with XtraMessageBox, using dr.msgTitle as the caption and an error icon, with an "Error On Loading..." prefix before ex.Message. That matches how dr already supplies the title.

I'm not adding separate checks for each failure point, since one message in the catch covers all of them. The finally block is unchanged. I'll update the two comments that now say "silently" and "swallowed". A test should force an empty date and confirm an error dialog appears and the build still stops at that point.